Looking up a single materialized view by name (and likewise clusters and materialized view logs) only works for the current user's schema or a custom user schema. Any other schema type builds the wrong query and cannot find the object. Every schema type other than the current user's should look the object up by its owner and name.

Right now GetCurrentObjectByNameSqlText passes SchemaType straight into OracleMetaDataSql.GetMViews. It supplies the owner as a format argument only when SchemaType is CustomUser. For any other non-current type, GetMViews probably returns a query whose placeholder layout I have not checked against the "Y", name arguments. Even if it fits, the lookup is not tied to Owner, so the by-name lookup is wrong or fails. I don't want to extend GetMViews for each schema type. Instead I collapse the type: CurrentUser stays as it is, and everything else is treated as CustomUser. I also flip the formatting test to != CurrentUser, so the query text and the arguments always match. That keeps the owner-first placeholder shift consistent.

The same mismatch exists in the cluster lookup (GetClusters) and in the MView log lookup (GetMViewLogs), so they get the identical fix. The listing queries are a separate path and still need a look. A test should check, for a non-current, non-custom schema type, that the generated SQL contains the quoted owner and name. It should also check that the CurrentUser output is unchanged.